The custom marshaler classes use meaningless parameter names like A_0 on GetInstance, CleanUpManagedData and CleanUpNativeData. That makes the code hard to read and out of step with the ICustomMarshaler contract. The wanted outcome is descriptive names that match what each parameter is for, applied the same way across every marshaler class, with no change in behavior.

Each marshaler here, CustomMarshalerEffectHandle and CustomMarshalerEffectInstanceHandle in this file, plus the similar classes elsewhere, implements ICustomMarshaler. Each one exposes a static GetInstance that lazily creates a single shared instance and ignores its string argument. The two cleanup methods have empty bodies because nothing is allocated during marshaling. All three take a parameter named A_0. Its meaning is unclear, and it tells a reader nothing. I'll rename them to cookie, managedObj and pNativeData, which are the names the interface and the runtime documentation use. A reader can then see at once that the cookie is ignored and which side of the boundary each cleanup refers to.

This is purely a rename. None of the bodies read the parameter, so nothing inside them has to change. The marshaling logic and the size returned from GetNativeDataSize stay as they are. The interop runtime finds GetInstance by name and signature, not by parameter name, so nothing should break there. The one thing that could notice the change is a caller using named arguments; that is unlikely, but I'd search the whole project for it. Every marshaler class should get the same names, including the one declared unsafe and the one written with fully qualified System types. That keeps them consistent, and some are probably in files I still need to look over. No new test is needed. Building the project and running the existing interop paths should be enough to confirm nothing changed.